The code-list data access repeats the same column list and joins for reading codes (code with its code type and optional sub code type) in more than one query. When a column or join changes, every copy has to be edited by hand, and the copies can drift apart. Code lookups by category and by id should read codes from a single definition while returning the same data as today. Separately, the organizational unit list is to return only the unit ids, still in id order.

Two queries read codes today. GetCodeTypeByNameWithCodes, or whatever its second result set belongs to, selects code_id, code_name, sub_code_type_id and the sub code type's name from code joined to code_type t and left-joined to code_type s. GetCodeByID spells out the same joins and columns, plus c.code_type_id and t.code_type_name. The only real difference is those two extra columns and the WHERE clause. The rest of the data access layer is already moving repeated fragments into named strings, such as OfOrder, Points and the shared quality check column lists, so codes should follow the same pattern.

I'll add a private constant holding the four columns plus the FROM and joins. The category query then becomes "SELECT " plus that constant plus its existing WHERE, which keeps the t.code_type_name match, the parent_code_type_id IS NULL check, the deleted_flag filter, the ILIKE search and the ordering. GetCodeByID prepends c.code_type_id and t.code_type_name before the fragment and then filters on code_id. Because the fragment already aliases code_type as t, that prefix still resolves. Inlining a helper method isn't worth it here, since nothing varies except the WHERE, so a constant is enough. The translations result set stays as it is.

There is one edge case. In GetCodeByID, code_type_id and code_type_name now come before code_id instead of after code_name, so the column order of table 0 changes. Readers that look up columns by name won't notice, but any caller indexing by ordinal probably will, so callers of GetCodeByID still need a look. The same goes for GetOrganizationalUnits: once organizational_unit_name is no longer selected, every consumer that binds or reads the name has to be checked, and any that does must be adjusted or the column kept.

Tests should check three things. GetCodeByID should still return code_type_id, code_type_name, code_id, code_name, sub_code_type_id and sub_code_type_name for one code, plus its translations. The category query should still exclude deleted codes, codes of sub types and codes that don't match the search text. The organizational unit query should return only ids in ascending order.